The Storage service in namespace AllaZa still imports many namespaces from the old subsystems (backup, restore, validators, upload validations, merge, migrations, script applier, the migration context). It should compile against the slimmer repository layer without those dependencies, keeping the service's public operations unchanged.

This file is part of the Storage service in namespace AllaZa. Its using block pulls in AllaZa.BackUp.Implement, AllaZa.DBContext and its DataAccess implementation, the validator and XML validator namespaces, AllaZa.Common, AllaZa.UploadValidations, AllaZa.RestoreStorage, ScriptApplier.Implement, AllaZa.MergeContentManager, AllaZa.Migrations and a static import of QM.MigrationContext. The work behind the contract is moving into the repositories (CompanyRepository and others) and into shared entities such as ProcessType, ProcessControlEntity and ValidateDocEntity. After that move, these imports probably have no remaining references in this file, and they tie the build to projects that are meant to drop out.

Removing the imports is better than leaving them in place as dead references, because leaving them keeps the old project references alive. Removing them is only correct if no type in this file still resolves through them. The risk is names that now resolve in two places. DocumentType, for example, exists in ContentManager, and other files add aliases for that kind of clash. So I still need to check that every remaining identifier binds to the intended namespace. A clean build and the existing service tests for CreateCompany, UnzipBackup and the validation endpoints should confirm that nothing changed in behaviour.